DrawTableItem cannot be serialized with protobuf-net, because its HeaderColor and DataColor fields are System.Drawing Brush objects, and protobuf has no way to write those. Items need to round-trip through serialization and keep their header and data colors.

Right now HeaderColor and DataColor carry ProtoMember tags 50 and 60 directly. They default to Brushes.DimGray and Brushes.Black, or take whatever brushes the six-argument constructor passes in. protobuf-net has no contract for Brush, so it probably fails as soon as the type is serialized. I want to keep the public Brush fields, since drawing code uses them, and mark them ProtoIgnore. The same tags then move to private nullable int properties that carry the ARGB value. I'm reusing 50 and 60 so the field numbers stay the same. Writing a surrogate for Brush would be more work, and an int is all a solid color needs.

Only SolidBrush has one color to capture, so for any other brush the getter returns null, and the setter leaves the field at its default when no value arrives. Gradient or texture brushes will therefore come back as the default colors. Deserialized colors come back as new SolidBrush instances, not the shared Brushes.* objects, so anything that compares brushes by reference would break. That still needs a look. A test should round-trip a custom color and the defaults and check the ARGB values.